Several methods in the CDeviceView device handling are hard to read and maintain. The software-version helper casts `sw_ver` to an int through a local misleadingly named `uintSwver`. The device-removal code uses meaningless counters (`num2`, `num3`, `num4`) and casts owners to `CLonDevice` before touching `ownedDevices`. The sender-highlighting loop uses vague names (`nde`, `device2`) and builds the same highlight colour in two throwaway locals. I want these spots cleaned up so their intent is obvious, with no change in behaviour: the same version strings, the same child removal and the same highlighting.

`GetSWVersion` takes `nodeDevice.sw_ver`, casts it to `int` into a local called `uintSwver`, and passes that to `SiennaDeviceUtils.GetSwVerStr`. The name says unsigned and the cast says signed, which is confusing. If `sw_ver` already has the type `GetSwVerStr` expects, the cast and the local add nothing, and I can pass `sw_ver` directly. I still need to check that field's declared type and the available `GetSwVerStr` overloads. If `sw_ver` were a `uint` with only an `int` overload, dropping the cast would not compile. If several overloads exist, dropping it could select a different one. Whichever overload ends up bound must be the one used today.

In the removal method, `num2`, `num3` and `num4` hold channel indices for the RF, SMN and serial branches, and `childIndex` already shows a better naming style. I'll rename them to `rfChannelIndex`, `sm3ChannelIndex` and `serialChannelIndex`, each matching the branch it serves. The declarations stay at the top of the method beside `childIndex` and keep their current scope, so nothing else about the method's structure changes.

Each removal currently goes through `((CLonDevice) x).ownedDevices.RemoveAt(...)`, where `x` is `sRF.owner`, `sSerial.owner`, an `owner` of type `CSiennaSMN`, or `sSMN2`. For the SMN locals, the static type probably already derives from `CLonDevice`, so the upcast is pure noise. For `sRF.owner` and `sSerial.owner`, the declared type of `owner` needs a look. Dropping the cast only works if that type exposes `ownedDevices` itself. Before removing the casts I also have to confirm that no subclass hides `ownedDevices` with a `new` member. If one did, the cast would be choosing which list gets modified, and removing it would silently change which collection loses the entry. A null owner still throws at member access either way, so that path behaves the same.

In the sender-highlighting loop, `nde` becomes `itemNode` and `device2` becomes `itemDevice`, since each is the tree node and device behind the current list item. The two identical `System.Drawing.Color color` locals are collapsed by assigning `FromArgb(197, 55, 47)` straight to `ForeColor`. The `nid_structs id` temporary goes away and `itemDevice.nid` is compared directly against `nodeDevice.nid`. The value compared is the same, because `nid` is read once per iteration either way. The only possible difference would be if reading `nid` had side effects, which is unlikely for what looks like a plain field. The comparison still uses `Equals`, and the fallback branch still casts the node's `Tag` to `CLonDevice`, so a non-`CLonDevice` tag fails the same way it does now.

I considered extracting the highlight colour into a shared constant. For now I'm keeping the literal inline in both spots and limiting the work to naming and redundant-cast cleanup, so the behaviour stays easy to verify. Nothing outside this file needs to change, as long as the type checks above hold.

Tests should pin down behaviour rather than structure. The version string for a few representative `sw_ver` values should match what it is today, including any values near the signed/unsigned boundary. Deleting an RF, serial or SMN-owned child should remove exactly the entry at the index `GetChannelIndex` reports from the owner's `ownedDevices`, leaving the siblings intact. In the display list, the item whose tag is the sender node, and items whose device `nid` equals the node's `nid`, should get the 197, 55, 47 foreground, while other items keep their colour.